When a delete statement fails during the clearing step before InitConvert copies data again, DeleteServer logs the failure and returns 0. So Delete keeps going and reports true. A failed clear then looks the same as "nothing to delete," and the recopy runs on top of stale rows. Failures should stop the clearing and reach the caller, as they already do for inserts.

Today DeleteServer runs the caller's statement. In its catch it logs code 910 "DELETE NG" with the statement text, and the count it logs there is still 0. Then it returns 0. Delete calls it for the master and chart tables and for the group's photo and product rows. Because every error is swallowed, Delete runs every statement and always returns true. The caller can't tell an empty table from a broken delete, and only the log shows the difference. InsertServer already logs and rethrows, so I'll match it. I'll keep the log call and replace the return of 0 with a bare throw, which keeps the original stack trace.

An alternative is to return -1 and check it in Delete. That would mean a check at every call site and would still differ from InsertServer, so rethrowing is simpler. The effect is that Delete stops at the first failing statement. Any later statements don't run, and the exception goes to Delete's caller. True now means every statement succeeded. I'll update both doc comments to say this.

I still need to check whether callers of Delete, and any other callers of DeleteServer, expect it never to throw. A test should make one statement fail and assert three things: the exception propagates, the 910 log entry is written, and the statements after it are not run.